On Android, pressing the device's back key on the farm does nothing. It should ask whether the player wants to leave. Closing the prompt should keep them playing. Confirming should save their progress and end the game, so players can exit cleanly without losing progress.

Today the farm's input handling in Build reacts to taps, drags and pinches, but it never checks Escape, which is what Unity reports for the Android back key. The logout dialog, UI_DIALOG_LOGOUT, already exists with close and submit buttons. So the fix is to show that dialog through UIDialog.instance.show when Input.GetKeyDown(KeyCode.Escape) fires in Build's update path. I'd rather reuse the existing dialog than write a new quit flow, because its submit path should already save before quitting. That is worth confirming, since the test relies on it.

The headless harness has no way to press keys, so it needs a "key <KeyCode>" command. That command sets EngineHost.KeyDown for exactly one Step and then clears it. The script runner also has to stop taking queued commands once EngineHost.QuitRequested is set, so that nothing runs after the game has ended. The test should cover three things. The back key opens the dialog. Close dismisses it and leaves the player on the farm. Submit logs op 1013 and requests quit. After that, a fresh boot should still reach the login screen and then the farm.